The result enums for loading and for saving/creating projects cannot report a timeout. Callers need to tell a timeout apart from other failures. Other code also refers to these results by different names and cannot compile or map cleanly against the current values. Both gaps should be closed without changing what any existing value means.

In the Elp.Defines namespace, the load result enum currently ends at UpperVersionError, and the save/creation result enum ends at DiskFullError. Neither has a way to say an operation timed out, so a caller that hits a timeout has to misreport it as one of the existing failures. I'm appending a Timeout member to each enum. Putting it at the end keeps every existing member's underlying value unchanged, which matters if these values are persisted or compared numerically anywhere. I still need to check that.

Other code probably expects names like Normal, NotPrintEditData, ToolLowerVersionELEP, ToolUpperVersionELEP and FailureOfStartCreatingProject. The same goes for IsDifferentAppVersion and IsOldFileVersion on the printer-related enum. I'm adding these as aliases whose values equal existing members, rather than as new distinct values. That keeps the value count and the switch semantics as they are. One consequence is that Enum.ToString or GetName on an aliased value may return either name. Any code or test that displays or parses these names needs checking. Tests should pin down that the new Timeout value is distinct from every existing value, and that each alias equals its intended target.